Deleting an invoice from the inventory forms leaves its VAT register rows behind, so VAT reports still count invoices that no longer exist. Separately, under Mono, printing after a preview has been shown on the same document does not behave like a plain print. Deleting should fully remove the invoice's VAT entries, and printing should work the same whether or not a preview came first.

In the delete branch, InventoryFormS removes rows for the given TransCode from dbname, dbitemsname and ledgerbook, then clears the temp bill row by billname. Nothing touches vatregister, though VAT entries probably carry the same transcode, so they are orphaned. I'll add one more delete on vatregister keyed by transcode, next to the ledgerbook delete, using the same rs.Open call and cursor/lock options. The same gap exists in InventoryFormSV, InventoryFormAdvVAT, InventoryFormAdvSimple, InventoryFormAddvanceLVH and the two WithoutColor forms, so each needs the same line. I should still check whether other forms post to vatregister and need it too.

For printing, the code calls PrtDoc.Print() when PrintOption is 1 and previews when it is 0. Under Mono a preview leaves its own controller on the document, so a later Print() reuses it. Resetting PrintController to a new StandardPrintController just before the branch covers both paths. A test should delete an invoice and confirm no vatregister rows remain for that transcode, and should print after a preview and check it goes to the printer.